Turn order and turn cleanup in the turns manager are unreliable. The order in which characters act is driven mainly by Unity instance IDs rather than agility, and the comparison can call two different characters equal, so the order can shift between rounds. Ownerless actions get into the ongoing list, and finishing all turns leaves some actions behind and keeps references to actions already returned to the pool. I want the highest agility to act first, ties going to the main player and then the lower instance ID. Finishing turns should leave everything clean so the next round starts fresh.

The pool sort adds up sign-valued CompareTo results with weights 3 for instance ID, 2 for AGI and 1 for the main-player flag. That causes two problems. Instance ID outranks AGI, so agility barely affects the order, which is backwards for a turn system. And 3 is not greater than 2 + 1: an ID difference of +3 is cancelled by AGI and the flag going the other way (-2 and -1), so two distinct characters can compare equal. A comparator that returns zero for things that are not equal, and that is not transitive, gives List.Sort nothing stable to work with.

I keep the one-lambda weighted-sum style and fix the weights to powers of two: 4 for AGI, 2 for the flag, 1 for ID. Each term then outweighs the sum of the terms below it (4 > 3, 2 > 1), so the order is strictly lexicographic. Instance IDs differ between objects, so the sum is never zero for distinct characters. The pool is consumed from the end and the whole result is negated. To make higher AGI act earlier, I flip the AGI operands to y against x. A lower flag value, meaning the main player, and a lower ID then act earlier under the existing negation. I also rewrite the comment with a worked example: AGI x>y (-4), x main (-2), ID x>y (+1) sums to -5, negated to +5, so x sorts later and acts earlier. A chained ThenBy-style comparison would also work, but keeping the existing form keeps the change small.

When pending actions are promoted, every action is added to listOnGoingTurnActions, including ownerless ones that the else branch then recycles. That leaves an action in the ongoing list that the pool may hand out again. I move the Add inside the owner != null branch so an ownerless action is recycled and never enters the ongoing list.

In the finish-all path, an ongoing action is removed only when its owner still has a currentTurnAction. Anything else stays behind into the next round. The owner also keeps pointing at the action it just recycled. From now on, RemoveAt(j) runs for every entry. That is safe provided the loop walks j downward, which it probably does; I need to confirm that. I also clear owner.currentTurnAction after recycling it. This path calls turnAction.owner.GetOwner() without a null check, so keeping ownerless actions out of the ongoing list matters here as well. I should still check whether anything else can leave an ongoing action with a null owner. The pool is cleared afterwards as before.

Tests should pin down several things. Across varied AGI values, main-player flags and IDs, the comparator must give compare(x,y) = -compare(y,x) and never zero for distinct characters. Characters should act in order of descending AGI, then main player first, then lower ID. A pending ownerless action must be recycled and absent from the ongoing list. After finishing all turns, the ongoing list should be empty and every owner's currentTurnAction null, including owners whose current action was already null.